The task editor does not reliably track unsaved changes. Some edits mark the task as changed and others do not, depending on which part of the form made them. Because of this, closing the form can silently discard work, a test run can start against an out-of-date saved task, and the save button state is unreliable. Separately, moving a step up or down in the step tree fails outright instead of swapping and renumbering the steps. Every edit should count as unsaved until the task is saved, and moving steps should renumber them correctly.

The hidden `isSave` text box is the editor's only record of unsaved edits. Its value is written and read throughout the `frmTask` partial class, but each part uses its own vocabulary. The handlers here write "1", and `toolMenuTest_Click` refuses a run only when the value is "1". Elsewhere, `AddStep`, the URL handler and the XPath picker write "modify", and `SaveTask` resets it to "save". The jump, click-iframe and verification-code handlers write "是", and `frmTask_FormClosing` prompts only on "是". `EditStep` checks for "True" and, if it doesn't find it, forces "False".

The result is that each reader only sees changes made by its own group of writers. Adding a step and then clicking test is not blocked, because the value is "modify" rather than "1". Edits made through the handlers here close the form with no prompt, because the closing check looks only for "是". Nothing ever writes "True", so `EditStep` always decides the form was clean and overwrites whatever marker the earlier edit left. That means selecting another step erases the record of unsaved work.

I'll settle on one pair of values, "true" for dirty and "false" for saved, and use it for every writer and reader across the partial files. That includes `SaveTask`, `EditStep`, the closing handler and the test-run guard. I'm choosing "true"/"false" rather than keeping "1" because `EditStep` already reasons in those terms; with "true", its preserve-or-reset logic finally works as its comment describes. A real bool field would be cleaner, but the text box is probably watched elsewhere, for example to enable `toolMenuSave`, so I'll keep the text and only make it consistent. Before finishing, I still need to search the whole project for any other literal compared against `isSave.Text`, since a single leftover value would bring the bug back.

The step-move handlers have a separate problem. They relabel nodes with `Regex.Replace` using `\d++`, and .NET has no possessive quantifiers, so building that pattern throws. Moving a step up or down therefore fails before any renumbering happens. I'll change the pattern to `(步骤)?\d+`. Plain `\d+` would fix the exception, but the replacement text starts with "步骤", so any label that already carries that prefix would come out with it doubled. Making the prefix optional in the match lets one replacement handle labels with or without it. One edge case remains: every run of digits in the label is replaced, so a step name containing digits would also be rewritten. I'm leaving that as is and updating the comments so they state the real behaviour. The node `Name` values are still set from `CurStepIndex`, and the up and down handlers keep their different node offsets, `CurNodeId - 1` versus `CurNodeId`.

The closing prompt is a related case. Its text mentions the jump step, but once it checks "true" it will fire for any unsaved edit. That is the behaviour I want, although the wording is narrower than the condition. In another partial file, the `activeControl` name used when picking a gather rule also needs to match the control it targets, `txtGRule`.

Tests should open `frmTask` on a freshly saved task. After `AddStep`, `isSave` should read "true" and the save item should be enabled. After `toolMenuSave_Click`, it should read "false" and the save item should be disabled, and the added step's edits should load back from disk. A second test should select step 2, move it up, save, and check that the reloaded task has the two step names swapped between indexes 1 and 2. That test also confirms the move no longer throws.